HitTestTriangle sometimes reports a point on a triangle's edge as a miss. Floating-point rounding makes the three sub-triangle areas add up to slightly more than the whole triangle's area. Border points should reliably count as hits, which is what the method's documentation promises.

HitTestTriangle computes three doubled sub-triangle areas as absolute cross products, angle1 through angle3. It compares their sum with hittestAngle, the whole triangle's doubled area, using an exact <=. For an interior or border point the sum equals the whole area mathematically. In floating point, though, the three products are rounded separately, so a border point can come out a few ulps over and be rejected. The doc comment even admits this. I could bolt on a fixed absolute epsilon, but PCB coordinates vary in scale, and a fixed value would be too loose for small triangles or meaningless for huge ones.

So I'll use a relative tolerance instead. The point passes when the sum minus hittestAngle is at most 1e-9 times the larger of the two. I'll also update the summary to say "within rounding" and drop the caveat.

Edge cases:
- For a degenerate triangle, hittestAngle is zero. The check then accepts only points whose sub-areas are exactly zero too, meaning collinear points.
- Clearly outside points still fail, because their excess is far above 1e-9 relative.

Tests should pin down a few things. Points on the edge midpoints at non-integer coordinates must hit. The vertices must hit. A point just outside by a meaningful margin must miss.